Call sites across the codebase fetch their text through `StringLookup.akge(id)`. The name says nothing about what the method does, so code like the clan avatar uploader's error messages and file-browser title is hard to read and hard to search. The accessor should have a clear, conventional name, and every caller should use it, with no change in behavior.

Today `ClanAvatarUploader` gets its strings from `StringLookup.akge` in four places. One is the localized title passed to `fileBrowser.ShowBrowser`. The other three are the exception messages thrown when the avatar data can't be read, when `LoadImage` fails, and when the re-encoded JPG is over 50000 bytes. The same unclear name shows up in many other classes, including `PhotonAuthRequest`, `CubeFaceUtility`, `ServerSessionInfo`, `ClanLogoRequest`, `CubeRarityRequest` and the chat filter controller. So the rename has to reach every caller across the project, not just this file.

I'm renaming the method to `Get` on the same `StringLookup` class instead of adding a forwarding wrapper. A wrapper would leave two names for one thing, and the old name would keep spreading. The integer IDs stay exactly as they are. Only the method name changes, so the strings returned and the control flow are identical. The risk is a caller that gets missed, but the build will catch that once `akge` is gone. A test could check that `Get` returns the same text for a sample ID as before, for example the file-browser title key.